When the main form loads its four tables, the XML and XSD files under XMLDB stay open afterwards. Anything that later tries to rewrite or replace those files, such as a coordinate update or a reset to the shipped database, can then fail because the files are still held. Each table's schema and data files should be released as soon as that table is read, so the database files can be changed while the program runs.

In subAdoTableCrt, the two readers fa and fa_xsd are reused for GouCategory, CarCategory, Parts and SubParts in turn. Each table builds a fresh StreamReader for its .xsd and then one for its .xml. Nothing closes the previous pair before the variables are assigned again. Only the last pair can be reached by whatever cleanup runs at the end of the Try, which I still need to check. The first three pairs therefore keep their file handles until the garbage collector finalizes them. On Windows that keeps GouCategory, CarCategory and Parts, both .xml and .xsd, locked, which breaks any later write or copy over them.

The smallest fix is to call fa_xsd.Dispose() and fa.Dispose() right after each table's ReadXml, before the next table opens its files, and to update the comment to say so. Wrapping each table in its own Using block would be cleaner, but it means restructuring the whole routine around the shared madoTbl and madoDset steps. The outer Try already owns both variables, so closing each pair in place fits the code as it stands. If the routine's final cleanup disposes the last pair, a second Dispose on a StreamReader does no harm. If a read throws partway through, only the current pair is still open, and that is left to the outer handling.

A test should open the main form and then overwrite or delete every file in XMLDB. That must succeed without a sharing error, and the tables must still hold their data.